In the database tool, picking a different Access file with the select-file button only updates the path shown in the text box. Backup, restore and compact keep working on the file named in the config at startup. A user who picks another database and then backs it up or restores it ends up copying or overwriting a file they did not choose. Once a file is picked, backup, restore and compact should act on that file. The test that covers backup and restore should choose its file through the dialog, as a user would, and not by setting the form's state directly.

Right now `dbFile` is assigned in one place only: the startup path, which takes it from `dbInfo.AccessPath`. `btnSelectFile_Click` shows an open dialog and, on OK, writes the chosen name into `txt_FilePath.Text` and nowhere else. Initialization reads `txt_FilePath`, but backup, restore and compact read `dbFile`, so they go on using the configured file. A comment next to the assignment even records this. The fix that fits is to also set `dbFile` to the chosen file name in the OK branch. I don't want to switch backup, restore and compact over to reading `txt_FilePath`, because that box can be edited by hand. I only want the field to change when the user really picks a file in the dialog. After this, the comments about `dbFile` being set only at startup, and about restore overwriting "the path loaded at startup", become wrong, so I'll reword them.

The existing reflection test skips the dialog by writing `dbFile` into the field directly, and that is exactly how it hid the bug. I'll make it go through `btnSelectFile_Click`. For that, the `Answering` helper needs an optional file argument and has to handle a file dialog as well as message boxes. When the modal form it finds has a ComboBox, the helper treats it as the file dialog: it types the file into the last ComboBox and clicks the button labelled "Open". Forms without a ComboBox still get Yes. The test should assert that exactly one dialog captioned "Open" came up.

From there, the test should check that backup shows "成功", that after the database text is changed a restore shows "成功" too, and that the chosen file ends up holding its first contents again. That proves backup and restore both used the picked file.